When the tag editor is shown at a larger font or a higher display scaling, resizing its panel lays everything out wrong. The v1 and v2 group boxes, the copy and save buttons between them, and the text boxes inside the groups are sized and placed for the default size. Controls overlap or get clipped. The resize layout should follow the controls' real, scaled sizes so the panel looks correct at any scale.

Right now tagPanel_Resize computes the column width from the fixed BUTTON_WIDTH. It gives v2GroupBox the fixed GROUP_HEIGHT, and it sizes every text box as groupWidth minus LABEL_WIDTH minus 16. Those constants describe the design-time layout. Once the form scales its controls to its font, the real button width, group height and text box positions no longer match them. The groups and buttons then collide, and the text boxes run past the group edge or leave a gap.

I would rather read the live values than scale the constants by hand, since the form has already done the scaling. I take the button width from copyFromID3v2Button.Width. I give v2GroupBox the same height as v1GroupBox. I size each text box from its own Left, leaving 8 pixels of margin on the right, so label width never comes into it. That assumes both groups share one height and the buttons share one width, which the existing code already assumes. The constants may then be unused and worth a check. A test should resize the panel under a scaled font and check that v2GroupBox starts right after the button column and that no text box extends past its group's width.